The camera-and-puzzle test suite only covers the third-person camera's follow and occlusion behaviour. Several gameplay scripts in the same area have no tests: the trigger that temporarily takes camera control away, the tunnel entrance/exit triggers, the component that snaps objects down onto the ground, the final torch puzzle, and the angle-clamping helpers. A regression in any of them would only surface during play. I want tests that pin down what each of these does today, so later refactors of the camera and level scripts can be checked automatically.

Today the suite builds a Camera3P through BuildCamera and checks occlusion handling with linecasts. It has a Box helper that can make trigger volumes and an Engine that can step the simulation. Nothing exercises CameraControlTrigger, TunnelTrigger, VerticalPlacement, FinalPuzzleSystem or MathHelper. These are small scripts, so I add focused tests to this class instead of a new fixture. That lets me reuse BuildCamera, Box and the Engine stepping.

The trigger-based tests need a player that the physics layer treats as entering a volume. I add a small Walker helper: a GameObject tagged "Player" with a CharacterController. For the camera case I reuse the player from BuildCamera and attach a CharacterController to it. Entry events probably depend on a prior frame in which the player is outside. So each test places the player well away at z 10, steps once, teleports it into the trigger, then runs two more steps. Firing enter on the very first frame would be an assumption I don't want to rely on.

For CameraControlTrigger I set DeactivateControlTime to 1 second. After entry I assert that EnableUpdate, EnablePlayerInput and PreventCameraOcclusion are all false. I then run 60 steps of 0.02, which is comfortably past the wait, and assert that all three are true again. That pins both halves: control is removed, and it comes back on its own. Checking only the disable would miss a coroutine that never restores the flags.

For TunnelTrigger I wire an entrance, an exit whose collider starts disabled, and a second TunnelTrigger assigned to TunnelToogle. The field name is spelled that way and the test has to match it. After entry, the exit collider should be enabled and both the entrance's and the linked tunnel's colliders disabled. Calling RestartTunnel should flip the exit back off and the entrance back on. I leave the linked tunnel's state after restart unasserted, because I'm not sure RestartTunnel is meant to touch it.

VerticalPlacement gets a theory. With a ground box centred at y 1 with height 1, its top is at 1.5. A rock at y 5 should land at 1.5, with HitDistance 3.5. With no ground, the rock stays at 5 and HitDistance stays 0. One step should be enough if the placement runs in Start.

FinalPuzzleSystem is driven by SendMessage("ExecuteSystem"). I also set up three torches, an Activator, a ToActivate door that starts inactive, and ActivateList and DeactivateList. In the "all out" case only Antorcha3 is deactivated by hand; executing should deactivate the other two through DeactivateList. The cases are: executed with all torches out, executed with one still lit, and not executed. What must be pinned is that the flame is active exactly when executed, and that the Activator is replaced by ToActivate only when both conditions hold.

Finally, the clamp theory checks MathHelper.ClampAngle and ClampOnBase with a base of 360. Each input must give the same result from both functions. One input is above the maximum, one below the minimum, and one wraps past a full turn. For the wrapped input of 720 the expected value is 2. That case is the one most sensitive to how each helper normalises angles, so it guards both against drifting apart.